The demo device hardcodes four audio inputs and four rooms. Across the app, the same limits are repeated as bare numbers: room counts, input counts, the 0–99 light levels, 15 zones and 16 circuits. If a hardware limit changes, each copy must be found and edited by hand, and any that is missed will silently fall out of step. Each limit should be defined in one place.

Right now the demo device setup assigns AudioNumInputs and AudioNumRooms the literal 4. Elsewhere the room GUI slots, the source icon array, the lighting slider range, the zone and circuit validation, and the bulb arrays each carry their own copies of 4, 99, 15 and 16. Nothing ties these copies together. The room GUI's m_roomGuiInfo array and its 1..4 range checks do not depend on the demo device's room count never exceeding the number of slots, since rooms beyond the four slots are skipped. I am putting the limits on MraDevice, on the class that owns the hardware model: MaxAudioInputs and AudioMaxRooms, plus lighting limits under LightingControl and LightingZone. That is better than a separate app-level constants holder.

In this file the demo device takes the device's maxima directly, so it always matches the GUI arrays, which are sized from the same constants. The values stay the same as the current literals, so behaviour should not change. Some comments still say "four" or "16", and those still need a look. A test should confirm the demo device's room and input counts equal the MraDevice maxima.